The app-server connection parameters go by the opaque names valueA and valueB on the interface, on the implementing class and on the service wrapper. A caller has to read a comment to learn which one is the host and which is the port. The signatures should say so directly, so that callers stop mixing the two up.

Set_Appserver takes two strings, saves them in g_valueA and g_valueB, and passes them to ServiceWrapper<IKEcRubroWCF>. The wrapper builds the endpoint as net.tcp:// plus valueA, a colon, valueB, a slash and the type name. So the first value is the host and the second is the port. InicializaServer calls Set_Appserver again with the saved fields before ProgramLogin. Nothing in these names shows that ordering, and two string parameters of the same type are easy to swap.

I'll rename everything consistently: the fields become g_host and g_port, and the parameters become host and port in Set_Appserver, in the IKEcRubro interface declaration and in the ServiceWrapper constructor. I'll also update the wrapper's comment to describe the endpoint shape. I'm not changing the types, and I'm not bundling the two values into a single endpoint object, because that would break callers. Positional callers compile unchanged. Any code that uses named arguments like valueA: still needs a look. Behaviour stays the same, so a test only needs to confirm that the endpoint address is built from host and port in that order.